Call sites across the garden and kitchen scenes reach their scene-wide controllers and managers through the long generic form, either `BakingCommon.Singleton<T>.Instance` or `Singleton<T>.Instance`. The repeated wrapper makes lines like path generation and chair-index handling hard to read, and the same access is written two different ways. Callers should read the shared instance directly off the type, for example `CharacterChairSetController.Instance` or `SoundManager.Instance`. Behaviour must stay exactly the same.

Right now the garden character-invite code builds every reference to a shared controller through `BakingCommon.Singleton<X>.Instance`. That covers `CharacterChairSetController`, `ReferencePositionParentController`, `GardenSceneFloorPathController` and `GardenSceneSkyPathController`. The floating path makes this worst: one call nests two singleton lookups, the sky path generation plus `currentChairIndex`. Kitchen code does the same thing through the shorter `Singleton<X>.Instance`, for the UI camera controller and `SoundManager`. The noise comes from spelling the generic wrapper at each call site instead of asking the type itself.

I'm switching each call site to `X.Instance`. This relies on each of these types exposing a static `Instance`, probably inherited from a generic singleton base class, so I still need to check that every type touched really resolves `.Instance` to the same object the generic accessor returned. A mismatch would compile into two separate instances or simply fail to compile. I'm not adding a per-type wrapper or an alias, because the types already give the short access path and an extra layer would just bring the indirection back. The kitchen files get the same treatment so the codebase reads one way.

Order has to stay put. In the floating invite, `currentChairIndex` is read before `IncrementChairIndex` runs, and the existing comment depends on that. In the kitchen, the sound clip still loads once in Awake. A test should check that after a walking, seated or floating invite the chair index goes up by exactly one, and that the floating path is generated with the index from before the increment.